The number-formatting helper Convert_NumberToString builds its result in a local variable named g_csUnit. That name suggests a global (the "g_" prefix) and a unit string, yet it is a local that holds the formatted number. Anyone reading or debugging the method is misled about its scope and meaning. The variable should get a name that says what it holds and follows the local naming style used elsewhere, such as szStr. The method's behaviour, signature and return values must stay exactly the same. This is part of a wider tidy-up of unclear local names.

Convert_NumberToString formats a double into one local string. If l_iNackomma is negative, it formats with three decimals. It then strips trailing zeros from the end, and when it reaches a comma or period it drops that too and stops. For 0 to 4 it uses a fixed format string. For larger values it builds the format in szStr by appending zeros. At the end, if l_bWithPunkt is set, it swaps commas for periods and returns the string. The problem is only the name g_csUnit. It reads like a global member and like a unit label, when it is a local holding the number text. That is probably a leftover from copying code.

I'll rename it to szNumber, which fits the sz prefix already used by szStr in the same method. The rename touches every use: the declaration, each format branch, the trailing-zero loop, the Replace call and the return. I'm keeping it a pure rename. I won't restructure the branch ladder into a single generated format string, even though the else branch hints that this could be done. That would go beyond a rename, and it is not what's being asked. Because g_csUnit is a local, nothing outside the method can refer to it, so no other code needs to change. The same kind of clean-up is going into other files, for example dckecc and sDings.

Tests should pin down the current output so the rename is shown to be neutral. Cover a negative l_iNackomma with a whole value, which should lose its separator entirely, and with a fractional value, which should keep its significant digits. Cover each fixed precision and a precision above 4. Cover l_bWithPunkt both true and false under a culture that uses a comma as the decimal separator.